The slider can never snap to or select its first child. When a drag ends near item 0, it is ignored, and the position and selection stay stale. A selection queued before the children existed should also be applied reliably once they appear, without sending an event.

The snapping loop checks indices from current - 2 to current + 2 and skips any with i <= 0. It then accepts a candidate only when closest > 0. Index 0 can therefore never win. The existing comment even says the first child is never chosen, which makes the first entry in the strip unreachable by snapping. I change the lower bound to i < 0, and I treat closest >= 0 as a real candidate, keeping -1 as the only "no candidate" value. The upper bound against childCount stays as it is.

The queued-selection path in Update calls SetToPosition and only clears _initialItem afterwards. The new comment notes that SetToPosition may run Update again. If it does, the still-set name would be applied a second time, or would recurse. So I look up the RectTransform first, clear _initialItem, and then call SetToPosition with the silent flag. A test should empty the colour strip, queue "white" with SwitchToPosition, reparent the items, advance a few frames, and assert that "white" is both selected and centred.